The app's helper types are being moved out of their old namespaces into Views and Utils, so the old namespace no longer exists. The signature page still imports it and must keep compiling, and it must keep loading the signature image as before.

This page still has a using directive for RensaZa.Classes. With the helper types reorganised into RensaZa.Views and RensaZa.Utils, that namespace probably no longer exists, so the directive breaks the build. The page appears to use nothing from it, so I can drop the directive without replacing it. The one place that could be affected is the bare IImage that receives the result of SkiaImage.FromStream. Once the import set changes, that name is probably ambiguous, most likely between Microsoft.Maui.IImage and Microsoft.Maui.Graphics.IImage through the implicit MAUI usings.

I'll spell out Microsoft.Maui.Graphics.IImage at that declaration, because that is the type SkiaImage returns. That is narrower than adding a using alias, which would affect the whole file. The CustomMap class already handles the same kind of clash by qualifying Map in full. Nothing changes at runtime. The check is that the project builds and that the image width and height still print after a signature is drawn.